The storm pump, storm valve and storm meter register info viewers each carry their own copy of the same logic. Each one creates its asset component, loads it by key before opening the window, preloads the location tab, refuses a duplicate unit ID on save and fills the location tab on demand. The copies differ only in the asset name, the asset type code and the location page. Any fix has to be made three times and can drift between them. Consolidate this logic so that the valve viewer declares only what is specific to a valve. It should behave the same as before, apart from the wording of the load-failure message.

Today the valve viewer derives straight from AssetInfoViewerApplet and keeps a private constant m_ASSET set to "StormValve". SetDefaultValues adds a component built from "Welririx.AssetManagement.Storm.StormValve". InitView loads the asset by key and opens m_PAGE_INFOVIEWER only on success, otherwise it shows a message box. InitialLoad walks the TPViewer tab pane, stamps each TabPage with the instance id and loads STVViewer_Location.ascx into the page whose Method is "Rule_swpLocation". It then calls InitialLoad with the asset key and (int)AssetTypes.STORMVALVE. DefaultUpdateRule puts an "IDExists" validation message on EBUnitID when the ID is a duplicate. Rule_swpLocation fills the location tab. The pump and meter register viewers have the same bodies with their own name, type code and location page.

The cause is plain copy-and-paste. Three things vary: the component name, the type code and the location URL. Everything else is identical. So I am moving the shared bodies into an abstract StormAssetInfoViewerApplet that sits between AssetInfoViewerApplet and the three viewers. It declares abstract m_ASSET, m_ASSETTYPE and m_PAGE_LOCATION. m_ASSET has to stop being a private const and become a protected override property so the base can read it. Because the component class name equals the CompList key in all three cases, the base can build the type name by prefixing the namespace to m_ASSET. That yields "Welririx.AssetManagement.Storm.StormValve" exactly as before.

The other option would be constructor parameters or a static table keyed by asset. But these classes already override properties such as m_PAGE_INFOVIEWER and m_APP_CREATESERVINSP, so abstract properties fit the existing style. I am not moving anything into AssetInfoViewerApplet itself, because other storm assets have viewers of their own and may not want this behaviour.

A few things need care. The failure message becomes "failed to load " + m_ASSET, so the valve now reads "StormValve" instead of "Storm Valve". That is an accepted wording change. The tab pages call Rule_swpLocation by name, so once it moves to the base class it must stay public and still be found on the derived type. The lookup is probably reflection-based, but that needs a look. The valve keeps its own overload InitialLoad(string id), which fills ddbDepthUOM and other unit drop-downs before calling base.InitialLoad(id). That overload must stay distinct from the parameterless InitialLoad now in the shared base. Rule_swpStructural, m_APP_CREATESERVINSP and m_PAGE_INFOVIEWER stay in the valve class, and the base's InitView relies on the m_PAGE_INFOVIEWER override.

Once TabPane and TabPage are no longer referenced here, the using for Welririx.UI.Web.Controls can go from this file. The pump and meter register viewers get the same treatment. Their type codes come from a different enum (AssetType.STPPump and AssetType.StormMeterRegister, while the valve uses AssetTypes.STORMVALVE). I am keeping each exactly as it was rather than tidying that up here.

A test should open the valve viewer with a valid key and check three things: the StormValve component is loaded by that key, the window opens on StormValveInfoViewer.aspx, and the location tab loads STVViewer_Location.ascx. With a key that fails to load, it should check that no window opens and the message names StormValve. Saving with a duplicate unit ID should set the IDExists message on EBUnitID and skip the base update. The structural tab should still fill its UOM drop-downs. Running the same checks against the pump and meter register guards against one subclass getting the wrong type code or page.